The test host that drives the running game cannot do what the new screen tests need. Its control walk only descends into plain frame containers, so controls inside other kinds of containers, such as the tabbed main hub, its pages and list rows, are missed. The host cannot press the phone's Back button, cannot tap an arbitrary control, and cannot list what text is visible on the top screen. When the game thread fails, the error says only "the game failed", with no cause in the message. Tests for the hub, store, statistics and similar screens need all of this.

The host today builds its list of a screen's controls from the scene's drawables. It keeps only the ones that are `IXFrameControl` and expands each one only when it casts to `XFrameContainer`. Expansion reads that class's private `XFrameControls` field. Anything that holds children without being an `XFrameContainer` stays opaque. That probably includes the tabbed panel on the main screen and its pages. So the switches, list items and texts inside them never appear in `Controls`, and the planned tests need exactly those.

I am widening the walk instead of adding more casts. I could list each container type by name, but every new container would then need another cast. Instead, `Expand` climbs the runtime type's base chain. At each level it asks for a declared, non-public instance field named `XFrameControls`. If it finds one, it recurses into those children and stops; if it finds none, the control is a leaf. Using `DeclaredOnly` per level means the first class that declares the field wins, and a leaf with no such field simply yields itself. The walk also stops filtering to `IXFrameControl`, so `Controls` now returns objects. That lets tests find containers like the tabbed panel with `OfType<...>`, even if they are not frame controls themselves. Callers in this file already narrow with `OfType<XFrameText>`, so the wider element type costs them nothing. Other callers of `Controls` still need a look, though the new tests all narrow with `OfType` too.

There are edge cases. A class with an `XFrameControls` field that is null would throw at `Cast<object>()`. I am assuming every declaring type fills it in, but I should keep that in mind if a walk blows up. A subclass that hides the base field would be found first, which is what I want. The tests also call `Controls` from their own lambdas passed to `Do`, so it stays public and static.

For input, `Back` sets the game's input so the last gamepad state is empty and the current one has `Buttons.Back` pressed. It then calls `HandleInput` directly on the top screen on the game thread, and lets frames pass. I call the screen directly so the press is read exactly once by the screen under test, rather than relying on a real input poll. `TapControl` takes the centre of a control's bounding box, read on the game thread, and taps there. `Texts` returns the visible `XFrameText` controls of the top screen. `TapText` becomes `TapControl(Texts().First(...))`, with the same behaviour as before. I am also putting the inner failure into the `InvalidOperationException` message, so a test failure shows the real cause without digging into the inner exception.

The tests should check two things. The main hub's tabbed panel is now found, starts on its page index 2, moves to page 1 after tapping "EXTRAS", and goes back to page 2 with "PLAY" visible after `Back`. Controls nested in store and statistics screens, such as list items and switches, can be found and tapped.